Several spots in the spectrogram display code carry casts that do nothing: a double cast before dividing by a double literal, an int cast on a call that already returns int, and a long cast inside the marker-line scaling. They add noise and suggest conversions that are not happening. Please remove them without changing any computed colour, hue cycle or marker position.

In the palette loop, `(double)i / 256.0` already divides by a double literal, so the cast has no effect. In `HsbToRgb`, `Math.DivRem` with int arguments and an `out int` returns int, so the outer `(int)` does nothing. I also tidy the spacing to `hue / 60`. The marker line is the case to check carefully. Today the `(long)` wraps the product `m_MarkerLine * (this.Height - 20)` after it is already computed. It therefore never guarded against overflow. At most it widens the division by `m_ScanLines`, and that operand is probably already long, since other code assigns `ScanLines` straight to a long. The documented example, 20 + 50 * 159 / 100 = 99, should come out the same. I keep the outer `(int)`, because `line` needs an int.

Other files get the same treatment: casts on grid items, on `ScanLines`, and on `PhysicsRequest` events that the declared types already cover. A test should pin down the palette entries at index 1 and index 255, and the marker row for Height 179, ScanLines 100 and marker 50. I still need to confirm the declared types of `m_MarkerLine` and `m_ScanLines`.